Past nine visits the robot stops choosing the least-visited neighbouring tile. Visit counts above nine compare wrongly, so on a small open maze it revisits some tiles far more than others. It should keep favouring the least-visited direction however many visits pile up.

At the end of this routine, the counts gathered for the front, right and left tiles (fronttilefrequency, righttilefrequency, lefttilefrequency) go straight into tilefrequency at slots 1, 2 and 3. The later priority logic compares those slots. The counts are probably kept as hexadecimal text, so from ten upward they become letters. A raw value like "A" then no longer orders against "9" as a number, and the least-visited choice goes wrong only after nine visits.

The fix belongs here, not in the comparison code. The file already has a hextodec routine that reads hexvalue and fills decvalue. I run each of the three counts through it before storing, so everything downstream sees plain decimal numbers. Each call overwrites decvalue, so I copy decvalue out right after each call. I should check whether any other reader of these counts also needs converting.

The test should drive an open 3×2 maze for long enough that tiles pass nine visits. It should then check that all six tiles get visited and that visit counts differ by at most one.